Loading a saved declaration XML back into the declaration form reads the wrong value whenever the file contains more than one element at the same path, for example after a section has been repeated or appended. The fields, check boxes, radio buttons and the tax year and taxpayer notices should all show the last occurrence of each element in the file. That way the form reflects the values the file actually ends with. Files with exactly one occurrence per element must load as they do today, and a missing element must still leave the field blank without an error.

This part of the form's load routine builds an XPath-like string for each field by joining a base path (percorso, perc4 or perc5), _outputFileName and a StringTable entry. It hands that string and xmlDoc to GetDocumentText and puts the returned string into a text box. Sometimes it compares the result to the StringTable(16796) flag value to set chkFIRMADICHIARAZIONE, chkFirmaInterm, chkFlagConferma or RB_PredContrib. Before any of that, it reads the taxpayer code and tax year and raises an information message when they differ from _contribTaxCode or _taxYear.

The trouble is what happens when a path matches several nodes. GetDocumentText is probably written around a single-node lookup, so with duplicates it does not give back the last occurrence, which is the one the file ends with. That needs confirming in its body. The result is that the form can show a stale value, tick a box from an earlier flag, or raise a tax-year or tax-code notice that the final data would not justify.

I want one helper with a name that states the rule: select the nodes for the path and return the text of the last one. Every call in this block then uses it. I could change GetDocumentText in place instead, but other callers may rely on its current behaviour, and I would need to check them all before touching it. I could also add a last-position predicate to each path, but the path fragments come from StringTable entries I would rather not edit, and the predicate would have to be repeated for each field. A separately named helper keeps the change local and easy to audit.

The empty case needs care. The code calls radice.Trim() right away for the flag checks, and Len(radice) for the date reformatting, so the new helper must return an empty string, not Nothing, when nothing matches. That keeps "no element" as a blank field, an unticked box, and no date reshaping. The branch on 756052 sets neither radio button when the value matches neither option, and that stays as it is. txtCodFiscaleDichiarante and txtCodCaricaDic are each written twice: once from the supplier section under percorso and again under perc4. Since both reads use the same helper, the later read still wins. The read for 756190 stores radice and then the code moves on to the quarterly section under perc5, so whatever follows relies on the same last-match value.

Other reads in this load routine, such as the quarterly section after percorso switches to perc5, probably still call GetDocumentText. They should get the same treatment so one file is not read under two rules. The helper belongs wherever GetDocumentText lives now, and I should search the project for any remaining callers and decide about each one.

A test should load a document where one field, say the taxpayer tax code, appears twice with different text. It should check that the text box shows the second value and that the notice compares against that value. A second case should have a flag element duplicated with the flag value only in the last copy, and confirm the check box ends up ticked; the reverse ordering should leave it clear. A third should omit an element and confirm the field is blank and no exception is raised. An 8-character date should still be reformatted. A file with single occurrences throughout should load exactly as it does now.